When the last line of a roughing path is hit several times beyond the latest other-curve intersection, those hits are chained forward in whatever order they were produced, not in order along the line. That can build the forward chain out of sequence. The hits should be chained nearest first, following the line's direction.

Right now, AllIntersectionsWithLastLine splits the intersections into the ones on the last line and all the others. The code picks from the others the intersection with the highest IndexCurve1 as the origin. It then keeps the on-line hits whose first Parameter1 is greater than the origin's. That filter drops points behind the origin, but it leaves the survivors in the order CreateReferencedIntersections gave them. The comment openly relies on that order. The chaining that follows walks from originIntersection through the hits one after another, so if the source order isn't monotonic along the line, the chain jumps back and forth.

I'll sort the filtered hits by Parameter1.First() ascending, since that is the same key the filter uses. I'll also materialize the result with ToList so it is evaluated only once. I prefer this to trusting or changing the producer's ordering, which other callers probably depend on. Equal parameters keep their relative order, because OrderBy is stable. A test should feed in on-line hits out of parameter order and assert that they are chained in increasing parameter.